Gunfire tracking treats the magazine count as if it goes up with each shot. In fact each shot lowers the remaining count. So real firing gets read as a refill: every shot starts a new one-round burst, and a real reload is misread as fire. Burst and round counts need to follow a magazine that counts down, with a refill ending the burst.

Right now the burst logic flushes and starts a one-round burst whenever `input.RoundsRemaining < state.LastRoundsRemaining`. `EstimateRounds` returns 1 under the same condition and otherwise takes `RoundsRemaining - lastRounds` as the rounds fired. That only works if the count rises as the gun fires. The count actually falls with each shot, so the comparison is backwards. Normal firing then hits the reset branch on every shot, and a refill, where the count jumps up, gets treated as a large positive delta of fired rounds.

The fix is to flip both comparisons to `>`. A higher remaining count then means a refill and ends the burst, as `IsReloading` already does. The delta becomes `lastRounds - RoundsRemaining`, the drop since the previous shot. The `RoundsPerMinute`-based `expectedMax` check stays as it is and still bounds that delta. Equal counts give a delta of zero, and that path should probably get a look.

The test helper that fires now has to decrement instead of increment. The test guns need a starting `RoundsRemaining`, such as 500, so they have rounds to count down from. Tests should pin down that consecutive shots stay in one burst, and that a refill starts a new one-round burst.